The common-method tests build their own Revit host by hand: a temp JSON model file, an Application and UIApplication, and a Console redirect. Other tests use the shared test host. These tests should run through that shared host too, and they should fail loudly if a command unexpectedly opens a dialog instead of hanging or passing silently.

Today CommonMethodTests.Run does everything itself. It writes the model JSON to a temp file, opens it with a fresh Application, builds a UIApplication with the active document, invokes the caller's `before` hook, captures Console output, calls RevitHost.Program.RunCommand with the UtilityTools assembly, and deletes the temp file. Because this path skips TestHost.Run, nothing watches for modal forms, so a command that pops a dialog would block the test rather than report it. It also duplicates host setup that TestHost already owns.

I'll load the document with TestHost.Model and call TestHost.Run with empty input and an answer callback that does Assert.Fail naming the form's text. The one gap is the `before` hook, which these tests use to adjust the UIApplication before the command runs. So TestHost.Run gains an optional `before` parameter, defaulting to null, that is invoked right after it builds the UIApplication. Existing callers stay unaffected. I still need to check that TestHost.Model and TestHost.Run handle the temp file and Console capture the same way the removed code did. Tests should keep passing unchanged, and an unexpected dialog should now fail with its text.